The code that builds label article entries from shipping and delivery note positions has needless clutter. Several quantity calculations wrap a product of two Convert.ToInt32 results in a further Convert.ToInt32. In two places a LabelArticle is built into a throwaway local variable, which is then added to labelInfo.Articles a few lines later. This makes the nearly identical branches harder to read and compare. I want these spots cleaned up so the code is consistent and easier to maintain. Every computed amount and every entry added to the list must stay exactly as it is now.

In the label-building branches, each bill-of-materials component gets a LabelArticle. Its MaxPossibleAmount, and in one branch also AmountInParcel, is set to Convert.ToInt32(Convert.ToInt32(x.Anzahl) * Convert.ToInt32(tBestellStueckliste.Anzahl)). Here x is either versandPosition or lieferscheinPos. Both inner calls already return int, so their product is an int. The outer Convert.ToInt32 is the int overload, which returns its argument unchanged. It is pure noise, and it makes a reader wonder whether some type conversion is intended.

The two fallback branches for positions without a parts list build a LabelArticle into a local named tmparticle. They then call labelInfo.Articles.Add(tmparticle) on a separate line. Nothing else uses the local. The other branches already pass new LabelArticle { ... } straight to Add. So the plain fix is to inline the initializer into the Add call and drop the extra wrapping, which matches the rest of the method. I am not pulling the repeated construction into a helper here. The branches differ in which fields they set (only one sets AmountInParcel) and in which source quantity they use. A shared helper would need parameters or optional arguments, which is a bigger change than this cleanup calls for.

On behaviour: removing the outer conversion changes nothing. Overflow behaviour is decided by the multiplication itself, which is unchecked unless the project enables checked arithmetic, and Convert.ToInt32(int) never throws. Inlining the object initializer keeps the same property values and the same order of additions to labelInfo.Articles. The Preis assignment on article still happens before the LabelArticle is built. No other call sites need to change, and the field set stays identical, including MaxPossibleAmount = Convert.ToInt32(lieferscheinPos.Anzahl) in the fallback branches.

A test should build a label for an order that has both parts-list and plain positions. It should assert the number of LabelArticle entries, their order, and each entry's MaxPossibleAmount, AmountInParcel, LieferscheinPos and Artikel. For example, a quantity of 3 with a component quantity of 2 should still give 6. That pins down that the refactoring leaves the output unchanged.